In the service's ChangeBeginEnd method, the begin/end DTO is held in a variable called workTime. That name suggests a WorkTimeDto, which makes the code misleading next to real work-time methods. The variable should be named for what it holds, with behaviour unchanged. This is part of a wider naming cleanup.

ChangeBeginEnd builds a WorkDayBeginEndDto from workDayId, begin and end. It then hands that object to PutObject along with the formatted ChangeBeginEnd route and the cancellation token. The local is called workTime, the same name used for real WorkTimeDto instances elsewhere, for example the CaptureWorkTime parameter in the contract. A reader skimming the method could think a work-time record is being sent. Renaming the local to beginEnd matches both the DTO type and the method name. I'm keeping the type and the call as they are and leaving the nullable begin and end untouched, so null values still go out as JSON null, as the doc comment says.

The rename is purely local. The PUT route, the payload and the signature stay the same, so callers and the contract need no change. Nothing new needs testing. Existing tests for ChangeBeginEnd should still pass, including the one that checks a null begin or end is serialized as null.